The row and column model has to reach back to its sheet in four cases. It tells the sheet before rows or columns are inserted, deleted or resized, and again after. It asks for the width of a default-font digit, and it asks the sheet to fit row heights to their contents. The sheet interface it holds gives it none of these today, so drawings are not kept in step and row sizing cannot be done from that model. These four operations need to be on the interface the model uses.

The sheet interface Worksheet3 currently offers row hiding (IsRowHidden2) and value setting (SetRangesValue). It has nothing for the row and column model to call when spans change, nothing for measuring the default font's digit width, and nothing for fitting rows. I am adding four members under the short names that model already uses: ul for before a change, uk for after it, ts for the digit width and up for row fitting. I keep the short names rather than descriptive ones because that is how the model calls its sheet, so the callers stay unchanged. I give each member a summary comment since the names say nothing on their own.

Worksheet2 has to implement all four explicitly. Each one forwards to an existing routine: ApplyDrawingPositions, ApplyDrawingSizes, GetCharWidth and AutoFitRows. The explicit implementations keep these members off the class's public surface.

ISheet also gains HiddenRanges and ApplyHeight for the sheet readers. HiddenRanges returns the same set as ao. Whatever implements ISheet must provide both members, and where that is needed still has to be checked.

A test should insert or delete rows and check that drawings move with them. It should resize a column and check the drawing sizes. It should also confirm that fitting a wrapped row gives it the height its content needs, both with merged cells included and without.